In the meal dialog, the maximum-portions and reserve-portions number boxes do not work properly. A three-digit value such as 120 should fit visibly in the box. A value typed in, or changed with the spin button, should end up on the meal being edited, without waiting for focus to leave the box. Today portion limits can be lost or misread when menus are built.

The portion values on `JidelnicekPokrmControl` probably reach the `Jidlo` only when the spin editors commit their value through normal validation. Text typed into `txtMaxPocetPorci` or `txtRezervaPorci` may therefore never arrive if the caller reads `EditValue` straight away. A spin click could also step from the old committed number instead of the text the user just typed. The boxes may also be laid out too narrow for three digits. I want reading `EditValue` to hand back the same `Jidlo` instance with both portion counts taken from what the boxes currently show, and I want the spin to start from the typed text. The same meal path creates a fresh `CenaStrukturovana` with the parameterless constructor. I'm switching that to `new CenaStrukturovana(Guid.NewGuid())` so two new meals saved in one menu each get a price id of their own, and a database test covers that case.

The unit test sets a meal on the control. It first checks that the max box's `MaskBox` is at least as wide as the measured text "120". It then types "120" and "5" directly into the mask boxes and presses the reserve box's first button. It asserts that `EditValue` is still the same object, that `MaxPorci` is 120, and that `RezervaPorci` is 6. That pins down uncommitted text being picked up and the spin building on the typed value.